Saving a user a second time breaks their password. The user is loaded and saved again without the password being touched, or the same object is saved twice. Afterwards the stored password no longer validates and the user cannot log in.

Separately, the login validations that are meant to turn away accounts still on the default password "123456" never do. Users on that password get through the web-service entry points.

Wanted: a password is encrypted only when a new one has actually been given, and the default-password check really refuses those accounts.

In BOUsuario.Salva, any non-empty _Senha is run through Cryptography.EncryptString, keyed with the lower-cased login, before DBUsuario.Salva. When a user is loaded, the DB layer fills _Senha with the value already stored, which is the encrypted form. So a load-then-save encrypts the encrypted text again. A second Salva on a freshly created object does the same. Either way, ValidaSenha fails afterwards.

The validation routines have a related mistake. They receive sSenha already encrypted, which is why ValidaSenhaEncrypt is used. They then compare that same sSenha with the literal "123456", and an encrypted string will practically never equal it, so the default-password check is dead.

I want Salva to tell "new plain password" apart from "what is already stored" without changing how screens set Senha. I'll keep a _SenhaGravada field holding the last persisted value. It is filled in DBUsuario when SENHA is read, and set again right after DBUsuario.Salva in Salva itself. Salva only encrypts when _Senha is non-empty and differs from _SenhaGravada. Clearing _Senha on load would be the other way to do this, but it would probably make a plain save wipe or lose the password, so tracking the stored value is less invasive. An empty password still skips encryption as before.

For the default check, I'll call oUser.ValidaSenha("123456"), which tests the stored password against the plain default. I'll do this in all three validation paths.

Tests should create a user with a plain password and save it. They should then re-save or reload-and-save it and check that ValidaSenha still accepts the original text. They should also confirm the web service returns the user for a correct encrypted password. And they should confirm it refuses a user whose password is "123456", as well as inactive users and users without the right. The access-difference queries in DBAcesso also need their X/Y subqueries joined on COD_USUARIO, so that the audit test counts per user.